Several comments in the bill forms describe BillStatus with names the code never uses, such as View, er_add, SelectPull, billNew and billper. Anyone reading the toolbar and save logic has to guess which enum member is meant. The comments should use the actual ClsPub.Enum_BillStatus names.

In this form, Sub_OperStatus switches on BillStatus, and its comment says "View" allows navigation. The save path copies BillOld's HInterID when BillStatus is ClsPub.Enum_BillStatus.Copy, but its comment calls that case "er_add". The later branch inserts only for Add and sends everything else through ModifyBill, and its comment also says "er_add". Those names are not members of Enum_BillStatus, so they probably remain from an older naming scheme. A reader could take them for a separate state. I am replacing them with Browse and Copy so that each comment matches the condition directly beneath it.

The code does not change, so behaviour stays exactly as it is. Other WorkM forms have the same drift, with names like SelectPull, billNew, billper and bilAudit, and they need the same pass. I will check each comment against the condition next to it rather than doing a blind rename. There is nothing for a test to pin down; a build is enough.